The constant holding the "targetId: (.*) licenseId:" pattern in the DSLS license plugin is misspelled as targeTidTag. That makes the usage-parsing code harder to read and search. It should be given a correctly spelled name, with no change to how borrowed usages are detected.

Among the tag strings used to parse DSLS usage output is targeTidTag, which holds the regex "targetId: (.*) licenseId:". Later, when walking usersConfigCollection, the code builds a Regex from it and marks the usage as borrowed if it matches. The odd capitalisation reads like a typo for targetIdTag and sits badly next to the correctly cased names nearby, such as internalIdTag and customerIdTag. I'm renaming it to targetIdTag and leaving the pattern text unchanged, so matching behaves exactly as before.

The name is local to this declaration group. The only use I know of is the borrowed-usage check, and it has to be updated along with the declaration. I still need to search for any other reference to targeTidTag, because a missed one would stop the build. Since this is only a rename, there is no new behaviour to test. The existing borrowed-detection path should give the same isBorrowed result for lines that contain "targetId: … licenseId:".